EDI files from trading partners arrive in the Windows ANSI code page. Today umlauts and other non-ASCII characters get mangled when these files are converted, including in the generated XML. Converted output should keep those characters intact so names and addresses stay correct.

The reader over bstream is built without an encoding, so it assumes UTF-8. ANSI bytes such as ä or ß are not valid UTF-8 and turn into replacement characters before any segment parsing runs. The StreamWriter for the .xml file in the ediin path also defaults to UTF-8. So even correct text would come out in a different code page than the rest of the pipeline. I pass Encoding.Default to both, so input and output agree with the machine's code page. I am not trying to detect the encoding from content. The StreamReader(Stream, Encoding) overload still honours byte order marks, so UTF-8 files with a BOM keep working. UTF-8 files without a BOM that contain umlauts would now be misread; that is the trade-off.

If bufferhead carries an XML declaration, I still need to check that its encoding attribute matches. The other readers and writers in this file probably also need a look. The XML test should write its input with Encoding.Default. Ideally a test also pins that an umlaut survives the round trip.